The view model no longer compiles against the updated models and popup API. The lookup that finds the product for a favourites item uses a member that is gone, and the menu and restaurant-list connectivity error popups pass a renamed parameter. It needs to build again, with behaviour unchanged.

In the lookup that maps a selection to its menu product, the FavouritesItem case compares each build's Id with item.MenuBuildId. FavouritesItem now seems to carry the build identifier as ItemId. Elsewhere the favourites code passes item.ItemId to FindProductBuild, so ItemId is probably the same build id and matching on it keeps the lookup correct. This is more than a rename, though. If ItemId could hold something other than a build id, favourites would stop resolving to a product, so the FavouritesItem model still needs a look to confirm.

The two connectivity error popups, for the menu and the restaurant list, pass simplifiedError by the named argument defaultErrorCode. The popup constructor's parameter now appears to be called simplifiedErrorCode. I rename the named argument in both places and leave the positional arguments alone.

A test should check that a FavouritesItem whose ItemId matches a build resolves to that build's product, and that it returns nothing when no build matches.